The socket client code has misspelled and misleading names that make it harder to read and search. The private helper that passes messages to the outside is spelled "Soctet" instead of "Socket". In the send loop, the local counter that stops the five-minute limits and averages block from firing twice in the same minute is named Sendtime3, which suggests a three-minute interval. This is part of a wider typo cleanup across the project. I want these names corrected so they say what they mean, with no change to behaviour, event payloads or the message text that listeners receive.

In this file, every caught exception in StartThread, StopThread, the produce loop, command execution and SendCommand goes through a private method spelled OnSoctetMessage. That method raises SocketThreadMessage when someone is subscribed. The method is private, so renaming it to OnSocketMessage only touches call sites inside this class. I'll still search the class for every caller so none is missed and the build stays clean. The public event name and the bracketed prefixes such as "[ExcuteCommandException]" stay exactly as they are. Listeners may log or match on that text, and fixing that spelling is a separate, visible change.

In the send loop, the five-minute block checks DateTime.Now.Minute % 5 == 0. It then compares a local variable with the current minute, so the limits command "2011" and the average data go out once per matching minute. That local is called Sendtime3, while its neighbours Sendtime15, SendserverConfig and Sendtime2 roughly follow their own purposes. Renaming it Sendtime5 matches the five-minute region comment. I'm keeping its starting value of 5 and the comparison logic unchanged, because this is meant to be a rename only. Any question about how the first pass at minute 5 behaves belongs to a separate change.

I'm not restructuring the loop or renaming the other counters. Sendtime15 holding 280 seconds is odd, but it's outside the scope of typo fixes, and widening the change would make the rename harder to review. The related renames in other files are handled alongside this one: LookPool to LockPool, reutrnCommand, recoreds, and the ControlDevEletricToDo test call. Since nothing observable should change, the check is that the project compiles and the existing tests still pass. I don't need any new assertion. If anything, a test that pins the exact exception message prefixes would guard against accidentally renaming them later.